Several private SQL-building helpers in the business logic layer end the same way: they join a select string and a where-clause string into a local variable named `sql` or `sqlStr`, then return that variable on the next line. The local adds nothing and makes these helpers longer than they need to be. Please tidy them so each returns the joined string directly, with the SQL text they produce unchanged.

In this file, each invoice query helper builds `selectString`, then builds `conditionString`, starting from " where 1=1 " and, in all but one, adding filters such as INVOICE_ID, ACCOUNTING_PERIOD, PRIMARY/SECOND_SALES and SUB_ID when values are given. It then stores `selectString + conditionString` in a local `sql` and returns it. Nothing reads or changes `sql` in between, so returning the expression directly produces the same string. The work-order and sales helpers in the other BLL files follow the same pattern with `strSql + subSql` and `sql + partWhere`, so I am changing those at the same time to keep the style consistent across the layer.

I am leaving everything else as it is: the filter conditions, the quote escaping with `Replace("'", "''")`, the `quoteString` and `quote` handling, and, in the other files, the `parms.Add` calls. Reworking how the queries are built, for example merging select and condition into one builder, would be a larger change with real risk, and this is meant to be a tidy-up only. The helpers that add SqlParameters still fill `parms` before they return, so callers get the same parameter list. The callers probably need no change because the return type and value stay the same. A useful test calls a few of these helpers with and without the optional filters and checks that the returned SQL strings match what they return today.